In the Minesweep game, the grid loops and the neighbour-counting helper call the horizontal grid index `reel`. That name looks borrowed from slot-machine code. It means nothing on a minesweeper board and makes the board logic harder to read next to `row`. The horizontal index should be named as a column throughout Draw, HandleInput and GetBombTouchCount. The game must behave exactly as it does now: same tile layout, same hit-testing, same bomb counts. This belongs to a wider naming clean-up across the sample games.

Minesweep indexes a 10 by 10 board in three places, and each uses two indices, `row` and `reel`. Draw loops over both to place each tile. Its x position is 0.2 plus the `reel` index times 0.06, and its y is 0.025 plus `row` times 0.095. For tiles already chosen it draws the dug texture and the counter sprite, and when the end-game popup is showing it draws bombs. HandleInput repeats the same geometry for the mouse-up hit test. It marks the spot as chosen, triggers the end popup on a bomb, or sets the counter text from GetBombTouchCount. GetBombTouchCount takes `reel` and `row` and checks the up to eight neighbours, guarded by `> 0` and `< 9` on each axis.

Nothing here is broken. The problem is the word. "Reel" only makes sense in a slot game, and here it is the horizontal, x-driving axis of the board. A reader sees `[reel, row]` indexing `bSpotHasBeenChosen`, `bSpotHasBomb` and `m_pTileCounterSprite` and has to stop and work out what a reel is. Calling it `col` matches what it is and pairs naturally with `row`.

I am choosing a straight rename and not a restructure. The code seems to invite larger changes: the rectangle is built identically in Draw and HandleInput, and the neighbour scan could become a loop over offsets. I am leaving both alone on purpose. This is part of a naming pass that also fixes `rObectRect` in ClickEm, point-vs-rect prefixes in CryptoPhoto and misleading names in AnimatingSymbol. Mixing in behavioural refactors would make the change harder to trust. I also keep the first array index as the column, so the storage order of the 2D arrays is unchanged. Swapping to `[row, col]` would be more conventional, but it would touch every allocation and initialisation of those arrays elsewhere in the file. That risks silently transposing the board.

The edge cases are about not perturbing anything. Each `reel` must become `col` with its arithmetic intact: the `col * 0.06f` x offset, the `col - 1` and `col + 1` neighbour indices, and the `col > 0` / `col < 9` guards. The loop bounds stay at 10. The parameter of GetBombTouchCount is renamed too. It is public, but callers pass values by position, so its signature stays the same. I should still search the project for any named-argument call using `reel:`, which would stop compiling.

Beyond the three methods, I need to check the rest of the file for other uses of `reel`. Field setup and bomb placement in whatever init or reset code exists are the likely spots, since those would need the same treatment for consistency. I should also check that no field is already called `col`, which the locals would shadow. The other sample games get their own renames alongside this one, but each is independent.

A test should confirm behaviour is unchanged. GetBombTouchCount on a known bomb layout should give the same counts at corners, edges and the interior, for example a corner cell with all three neighbours mined returning 3. Clicking a tile at a known screen coordinate should still mark the same array cell. In practice, compiling cleanly and playing one round proves the rename is complete.